The gateway connection setup names its two arguments only valueA and valueB. This appears on Set_Appserver in the class and its interface, on the stored fields and on the channel wrapper's constructor. Callers can't tell which argument is the server host and which is the TCP port without reading the endpoint construction. These parameters and fields should have names that say what they hold, so the argument order is clear to callers.

Set_Appserver takes valueA and valueB, stores them in g_valueA and g_valueB, and builds a ServiceWrapper channel from them. InicializaServer later reuses those stored values to reconnect. ServiceWrapper concatenates them into net.tcp://{valueA}:{valueB}/{name of T}, so valueA is the host and valueB the port. Only the doc comment on the wrapper says so. I'm renaming them servidor and puerto everywhere they appear: the interface declaration, Set_Appserver's parameters, the two private fields, the InicializaServer call, and the ServiceWrapper constructor with its comment. Spanish fits the surrounding identifiers such as g_Txterror and BuscarFechaServidor.

This is a pure rename. Types, argument order, endpoint format and reconnect behaviour stay the same, so positional callers still compile and work. C# allows named arguments, though, so any caller that passes valueA: or valueB: by name breaks and needs a look. I'm not touching the existing reconnect quirks. There's no behaviour to pin in a new test. Existing connection tests should still pass, plus a build of any callers using named arguments.